GetUnixTimestamp returns local time rather than true seconds since the Unix epoch, so results are off by the UTC offset and depend on the machine's time zone. Also, when the invoice number changes, the log collected for the previous invoice should be written out first.

Today GetUnixTimestamp subtracts the 1970 epoch from DateTime.Now, so the result carries the local UTC offset. On a machine set to Tokyo it runs nine hours ahead. The seconds are also summed into an int, which will overflow in 2038. I am switching to DateTime.UtcNow and computing secondsSinceEpoch as a long, casting t.Days before the multiplication so the product is long. The millisecond branch builds on the same TimeSpan, so it probably gets the same fix.

The test should set TZ to a zone away from UTC, such as Asia/Tokyo, and call TimeZoneInfo.ClearCachedData so the zone takes effect. It should then check both the seconds and milliseconds values against UtcNow bounds and restore TZ afterwards. Separately, when m_InvoiceNr changes while datalog holds entries, I call EncryptFile with the old number before switching. I still need to check whether EncryptFile clears datalog, or old entries will leak into the next invoice.